The form's cross-thread UI helpers have meaningless names: SetBool, SetBool22, SetBool33, SetBool44, SetBool55 and SetBool66. Nothing in those names says which control each one touches, so anyone reading the scanner code or wiring up a delegate has to open every body to find out. The helpers should be renamed so each name states what it does, with no change in behaviour. That makes the form easier to maintain and harder to wire wrongly.

Each of these private methods takes a bool and does exactly one thing. SetBool sets Button1.Enabled. SetBool22, SetBool33, SetBool44 and SetBool55 do the same for CheckBox1, CheckBox9, CatByte8 and ListView1. SetBool66 switches Cursor between Cursors.Default when the value is true and Cursors.WaitCursor when it is false. The constructor binds them to the Bool1 through Bool6 delegate fields before InitializeComponent. The numeric suffixes carry no meaning, and the pairing of Bool2 to SetBool22 looks like a pattern but says nothing about the control. I'll name each method after its target: EnableButton1, EnableCheckBox1, EnableCheckBox9, EnableCatByte8 and EnableListView1. For the cursor one I'll use SetDefaultCursor, because true gives the default cursor.

I could also rename the delegate types SetBool1–SetBool6 and the fields Bool1–Bool6. But those are probably referenced wherever the scan thread calls Invoke, so renaming them spreads the change. Here I'll rename only the method names and their bindings in the constructor. The methods are private, so the only references should be those constructor bindings. I still need a project-wide search for the old names, in case something else refers to them, before building. Behaviour must stay identical. A quick check should confirm that each delegate still toggles the same control, that the cursor goes back to default when scanning finishes, and that it shows the wait cursor while scanning runs.